The options screen test checks settings and language switching, but it never checks the item code entry on the account panel. That entry should appear only while the server has item codes open. With no codes available here, it should be hidden and the service should report "close". Nothing guards this today.

Today the test asserts the stored PlayerPrefs values for graphics, framerate, sound, timeout and the auto options. It then presses Language_Button01 and expects the language to become THAI, with the player logged out to the menu. Nothing covers the item code entry at Option/ACCOUNT_Panel/Itemcode. If its visibility logic broke, the entry could stay visible when no codes are open and no test would catch it.

I'll put the check right after the PlayerPrefs assertion and before the language press, since the language change leaves the options screen. I'll look up the GameObject first, then call options.CheckItemCodeButton(). The status probably comes back asynchronously from ItemCodeSystem_Service, so I'll wait with Engine.RunUntil, allowing up to 300, until the object is inactive, rather than asserting straight away. Finally I'll confirm that GetItemCodeStatus() returns "close". That ties the hidden state to the server reporting no codes, not to some unrelated default.